The shared query helper in the data-access base class only ever hands a table back to its caller. It never reads one that is passed in. It is being changed to say so, which forces every caller in the data layer to follow. The user-maintenance existence check has to keep compiling against it and keep working as it does today. A new user, or an edit to an existing user, must still be refused when the user name or card ID belongs to someone else. An edited user keeping their own name or card must still be accepted.

The existence check for users queries WorkUser twice. On insert it looks for any row with the same UserName, and only if none is found does it look for the same UserCardID. On update both queries also exclude the user's own UserID with `UserID<>`. Each query goes through `GetDataTable(ref dtResult, ...)`. The check sets `bReturn` to true only when the helper succeeds, `dtResult` is not null and it has at least one row.

The helper's table parameter is becoming an output parameter, because the helper produces the table rather than consuming it. C# does not allow two overloads that differ only by ref versus out. So I can't keep a ref version next to the new one for old callers, and every call site has to switch to `out`. The department checks in the other data classes need the same edit. I still need to look over the rest of the data layer for ref callers, since any I miss will stop the build.

The logic of this check stays exactly as it is; only the argument keyword changes. A few details still need thought. With `out`, the second query can't see the table from the first, because the helper must assign a fresh one, and that is what we want. The second query is guarded by `!bReturn &&`, so when the name is already taken the helper is never called a second time. In that case `dtResult` simply keeps the first result, which is harmless because `bReturn` is already true. If the helper reports failure it may hand back null, so I keep the `dtResult != null` guard rather than relying on the return value alone. The SQL strings, `SqlText` escaping and `TOP 1` queries stay as they are.

The new service-level tests already cover the department case: creating a name twice returns a message containing "已存在". For users, a test should go through the same GetData entry point with `UserArgs` and check four things. Inserting a user whose name matches an existing one is refused. Inserting one whose card ID matches an existing one is also refused. Updating a user while keeping their own name and card ID succeeds. Changing a user's card ID to another user's card ID is refused.